Jeep enemies spawn without any working parts today. The jeep's component setup does nothing, and XML loading for the jeep type drops the shared fields. A spawned jeep should behave like a real vehicle: it drives its path, can be hit in the body, driver or shooter, stops, dies and leaves a wreck. It should also pick up common settings from its data file.

Right now EnemyTypeDataJeep.InitComponents is empty, so a jeep GameObject gets no instance, model or behaviour components. AppendFromXML is empty too and never calls the base, so shared fields in the type's XML node are probably lost. I want the jeep wired like the tank and helicopter. It gets EnemyInstanceJeep, a SplineController with AutoStart off (I assume the behaviour drives the path instead of auto-playing), and EnemyModelJeep with its model data and the jeep wreck prefab from em.m_jeepDestroyedPrefab. Then EnemyBehaviourJeep, and finally the shared InitVehicle with a 0.6 radius and 4 length hull.

Order matters. The model has to exist before InitVehicle calls model.Instantiate, and PrepareCarBody looks up EnemyBehaviourJeep, so the behaviour must be added before Instantiate runs. A test should spawn a jeep and check several things: it sits on the enemies layer, its capsule matches those sizes, Driver and Shooter targets exist, and the wreck prefab is assigned.